Administrators who are limited to their own department can still change records outside that department. When updating or deleting a user, or updating a role, only the department sent in the request is checked. Someone can name a department they manage while targeting a user or role that is actually stored under another department. Department edits are checked only by department-code prefix. These operations should be refused unless the record as it is stored, and the department being edited, sit in the operator's own department or somewhere beneath it.

Today, for a department-restricted operator, the user update and user delete paths find the operator's node with DeptNode.FindNode. They refuse the request unless UserInfo.GuidDept equals the operator's department or is contained in findNode.Children. The role update path does the same with m_RoleInfo.GuidDept. All of these values come from the incoming object. Nothing looks at where the user or role currently lives, so a caller can pass a permitted department together with the Guid of a record stored elsewhere. The department path around line 495 only checks that deptinfo.DeptCode starts with findNode.DeptCode. That is a string test, and it probably also matches codes that merely share a prefix.

I plan to keep the existing checks and add one per path against the stored record. For users, I load the stored record with DAL.SysUserManage.SelectUserSystemInfo(UserInfo.Guid), then apply the same equality-or-Contains test to its GuidDept. For roles, I do the same with DAL.SysUserManage.SelectRoleInfo(m_RoleInfo.Guid). An update therefore has to pass on both ends: where the record is now and where it is being moved to. For departments, I add a Guid-based test beside the prefix test: deptinfo.Guid must equal user.GuidDept or be in findNode.Children. That follows the tree itself instead of trusting code strings. I'm reusing the Contains helper already used here rather than comparing codes, so all the rules stay consistent. Whether Contains walks nested children recursively still needs a look.

If the stored lookup returns null, I skip the extra check and let the rest of the method behave as it does now. The record may not exist, and the DAL call then decides the result. Unrestricted operators never reach these blocks, so nothing changes for them. Tests should cover several cases. A restricted operator updating or deleting a user stored in a foreign department is refused, even when the payload names an allowed department. The same holds for a role. A department outside the subtree is rejected even when its code shares a prefix. Edits fully inside the subtree still succeed.